The leave-request pages have no idea who is logged in. Whoever knows or guesses a user id can open that person's home, request and leave pages just by changing the id in the address, and can change or delete someone else's requests. The redirects after editing or deleting carry the whole user record in the address bar. Deleting works through a plain link. The admin-only view is open to anyone. Pages should serve only the person who signed in, admin pages only admins, and visiting the start page should end the current sign-in.

Right now the login action looks up the user and redirects by role, but it keeps nothing about who signed in. Every later action, including Home(int Id), Ler, H, La, Requests and Reqs, takes a user or an id from the request and renders or acts on it as given. Editreq updates whichever request matches cafeId. Del removes whichever request matches requestId. Both then call RedirectToAction with the full user entity as route values, so every column of that row ends up in the query string.

I want the login to put the user's Id and role into Session. Each per-user action then compares the incoming id with Session["Id"] as int? and sends the caller to Index when they differ. Reading it as a nullable int covers the case where no one is signed in. The comparison is then against null, it never matches, and the caller is redirected. I prefer this to a global filter for the user controller because the actions bind the id differently: some take a user, one takes an int, and Editreq reads no id but cafeId. In Editreq I narrow the query to the request's owner instead of checking up front, so a mismatched or missing session updates nothing and falls through to the Index redirect. Del gets the same owner check plus an ownership condition in its query. It also becomes [HttpPost] with [ValidateAntiForgeryToken], so it can no longer fire from a link. Views() checks for the "admin" role. Index calls Session.Clear(), so going back to the start page acts as a sign-out. Both redirects now pass only new { Id }.

Elsewhere, the admin controller gets an OnAuthorization override that redirects to Index for any non-admin. Rej gets the same POST and anti-forgery treatment as Del. SearchUsers projects only Id, username, role and email instead of the whole entity.

This has knock-on effects I still need to check. The views that trigger Del and Rej currently probably use links or GET forms. They have to become POST forms that emit the anti-forgery token, or the buttons will break. Ler now receives a user whose only populated field is Id, because that is all the redirect carries. If its view shows the username or other fields, those will be empty, and Ler may need to load the user from the database. The admin search page should also be checked for fields it expects beyond the four now returned.

Tests should show the following. An anonymous request to Home, Ler, H, La, Requests and Reqs redirects to Index. A signed-in user asking for another user's id is redirected too. Editreq and Del leave another user's request untouched. A GET to Del or a POST to Del without a token is rejected. The redirect after editing or deleting contains only the Id. Visiting Index clears the session. Views() and the admin controller send non-admins back to Index.